Two private helpers in the tire management code take their axle-type argument under the opaque name `p`. These are `LoadCriteria`, which builds default tire data, and `CheckAxleTypeDoubleMounted`, which decides whether the inner-tire slots show. Readers have to infer from the magic numbers 2 and 9 what the parameter means. The parameter should get a descriptive name so the code reads clearly, with no change in behavior.

`LoadCriteria(int p, string tireDesignation)` adds inner left and right tyres when `p` is 2 or 9. `CheckAxleTypeDoubleMounted(int p)` returns `Visible` for the same two values and `Hidden` otherwise. The comment already says the two methods must stay in step. The name `p` hides that the value is an axle type. The report code has a matching `CheckAxleTypeDoubleMounted` and is getting the same rename to `axleType`, so using that name here keeps both places consistent.

I'm renaming only, and keeping behavior identical. I could replace 2 and 9 with the `AxleTypes.Dual`/`Tridem` values the report side compares against. But I'd first need to confirm that enum is reachable from this namespace and that its values really equal 2 and 9, so I'm leaving the literals for now. The methods are private, so any callers are within this class and nothing outside it needs to change. No XML doc mentions `p`. There is no new behavior to test; the existing outputs for types 2 and 9 versus any other value should stay as they are.